The tree-walk test only checks that iterating a tree visits keys in ascending order and then stays at the end. Nothing covers stepping backward from the end iterator. Reverse iteration should be verified too, so that a regression in the decrement path gets caught.

Today TreeWalk_VisitsKeysInOrder_ThenStaysAtEnd builds a map with keys 10, 20, 30, 40 and 60. It advances an iterator over them, collects the keys and checks they come out in that order. After normalizing, it asserts the iterator equals end. The backward step, from end to the right-most node and then to each predecessor, is never exercised. I extend this test rather than writing a new one, because the map setup and the end iterator are already there. I also rename the test to say it steps back.

From end I call ResetNodeHead on the iterator (cast to ListIteratorBase*). It probably acts as the tree iterator's decrement, though I still need to confirm that. I read Key each time and stop after five keys. The first step from end is the edge case that matters: it has to land on 60, the maximum, and not fault or wrap. The assertion pins the exact order 60, 40, 30, 20, 10. That checks both the jump from end and the predecessor walk, including the gap between 40 and 60.